Setting up logging a second time, as a restarted start-up or a test that repeats the start steps does, adds a second target for the same log file and format. Each line may then be written twice. Asking again for a file target that already exists should return the existing one.

CreateTarget makes sure the folder exists. Then, under FLock, it appends a KeyValuePair of file name and formatter ID to FTargets and returns the new index. Nothing checks for an entry that is already there, so a repeated initialisation gets a fresh index for a file and format it already has. Whatever writes to every target will probably write that file twice. I want a matching pair to return the index it already holds. The list position is the handle callers get back, so I keep the list and do a lookup inside the existing lock rather than switching to a dictionary keyed by file name. KeyValuePair is a value type and compares by field, so Contains and IndexOf match on both the name and the formatter ID.

The same file with a different formatter stays a separate target. The file name is compared as a plain string, so a different spelling or letter case of the same path still makes a new target. I am not normalising paths here. Creating the directory on every call is harmless. Tests should pin down three things. A second call with the same file and formatter returns the first index and does not grow FTargets. A different formatter gets a new index. After start-up runs its log initialisation twice, the log should show each entry only once.